The guild training camp page subscribes to, unsubscribes from and dispatches game events using bare integers (533, 410, 125 and 211). Nobody reading the page can tell which event each number means, and if the event numbering ever changes, these call sites will silently keep the old values. Please make the page refer to these events by their shared, meaningful event identifiers, as the rest of the codebase should. The page's behaviour must stay exactly the same: the same refresh, money-change and reward-close reactions, and the same closing notification.

Today InitializePage registers three listeners by raw id: 533 calls OnMoneyChage, 410 calls Refresh and 125 calls CloseGetEvt. Dispose removes the same three, and the close path dispatches a CoreEvent with id 211 and true. The comment in InitializePage already states the key invariant: every listener added must be removed in Dispose with the same event id and method, or a closed page keeps receiving events. With literals, that pairing holds only because someone typed the same number twice. The numbers also say nothing about intent.

I want to use the named constants in GameEventIDs: EID_UI_REFRESH for the money handler, EID_REFRESH_TRAINING_CAMP for Refresh, EID_GETREWARD_CLOSE for CloseGetEvt, and EID_CLOSE_GUILD_TRAINING for the dispatch on close. Using the shared table is better than adding private constants in this class, because other pages dispatching these events should resolve to the same source of truth. Before I switch, I have to confirm that each constant's value really equals the literal it replaces. The money handler in particular is bound to something called "UI refresh", which is probably right but is not the name I would expect. If any value differs, the page would quietly stop reacting to the event.

The add and remove sites both have to move to the same constant at the same time. Otherwise the listener for one id is never removed, and the page leaks a callback after it closes. The Dispose early-return guard and the delegate construction stay as they are; only the id argument changes. Nothing else in this file needs to change, and no other file should need edits if the constants already exist.

A test should open the page, dispatch each of the three events and check that the matching handler runs. It should then close the page, dispatch them again and check that nothing fires. It should also check that closing via the exit path still sends the close-guild-training event with the true payload, so any listener elsewhere still gets it.